The gladiator (opponents) mission scripts its flow with invincibility toggles and bookkeeping flags that do not give players the flow we want. Between opponents, players and the new opponent should be fully restored rather than just made temporarily invincible. Dead players should come back after each kill or defeat. Each kill should be announced and the wave number advanced. Opponent count and buff stacking should grow with the match rather than stay fixed. Sudden death should be announced, and then cleared from players when a wave ends or an opponent spawns. The match should open on the local ship and show the stage name.

Right now the mission drives its pacing through small inline lambdas and a few text delegates. At time zero it calls ShowIntroMessage. The "start" event waits for the countdown (GladiatorCountdownText) and a passed start vote, then sets IsInvincible on every manned ship. In multiplayer each newly spawned player is buffed and has invincibility lifted. The first wave sizes itself with GladiatorWaveSize and lifts invincibility on the wave. Every later opponent spawn makes all manned ships invincible again, and the follow-up spawn event lifts invincibility from the opponent after the boost buffs. Opponent spawns use a fixed count of one. The boost buffs repeat GladiatorBoostRepeatCount times.

The problem is that invincibility only pauses damage and never repairs anything. A player who limps through one opponent starts the next one still damaged. Several handlers also write stats or session bookkeeping instead of doing gameplay work. waveComplete zeroes TimeSpentInLastWaveOfGladiator and then recomputes it from Session.TimeInMatch. The respawn event records WasLastRespawnInstant from RespawnQueued, and a later event clears that flag. The sudden-death action only flips Session.IsInSuddenDeath. None of this announces anything to players or actually respawns them, and no difficulty grows from one opponent to the next.

I want each step to do the gameplay thing directly, through named handlers instead of anonymous lambdas, so the intent can be read from the event list. The intro moves the camera to the local ship. The start event spawns the players and shows the stage name. Both the multiplayer spawn hook and the first wave fully recover instead of toggling invincibility. waveComplete announces the defeated opponent and then moves on to the next opponent. The respawn event brings back dead players and fully recovers everyone. The per-opponent hook on manned ships does the same. Opponent count follows a player scale, and the boost repeat count follows the opponent scale, so the stacked HP and damage bonuses grow with each opponent. The fail check uses a named alive test. Sudden death is announced when it starts and removed from players when a wave completes or an opponent spawns. The text delegates for next opponent, defeat and victory also become named methods. I could have kept the lambdas and just swapped their bodies, but named methods can be reused across these events, and the companion waves mission is being moved to the same pattern. Some handler names are unclear: the one sizing the first wave and the one used for multiplayer player recovery mention pan-across, reset and runner pieces. I need to confirm that they compute a scale and a recover and are not leftovers from another mode.

Ordering matters. The second action in waveComplete still carries the true flag, and the respawn ATGen keeps false. I am keeping those as they are. The respawn event keeps its three-second TriggerDelay, so the kill or defeat is still visible before the recovery. The opponent must be recovered only after both the boost buffs and the Gladiator buff are applied, or the recovery will not fill the boosted HP. The sudden-death buff goes on ETargets.Manned but is cleared through ETargets.Players, so I should check that the removal also covers everyone who actually received it.

Since nothing else toggles IsInvincible, I need to make sure recovery alone is enough and that the spawn moment cannot kill anyone. Anything that reads the timing stat, WasLastRespawnInstant or IsInSuddenDeath should be checked, because this mission stops writing them. I should also confirm that the opponent-scale count starts at a sensible value before the first kill.

Tests should pin several things. waveComplete fires exactly numOpponents times. Boost stacks increase with each opponent. The opponent spawn count follows the player count. Fail fires only when no manned ship is alive. After a kill, dead players respawn and everyone is at full health once the delay passes. Sudden death is applied once and then cleared on the next wave event.